The maintenance form tests only check that each menu form opens and loads its lists. Nothing exercises the query forms' search, and nothing drives the forms that actually write data. We need UI-level coverage of the real user paths. The grid query forms should run a search when opened, and that search must raise no error box. The rack positions form should count the positions for a range and then create them. The security form's "new user" should add a user whose name is not already taken. Creating a country through its dialog should work, and the dialog should refuse a duplicate code with the proper alert.

Today EveryMenuFormOpensWithoutErrors creates every form type that has a New(SecurityContext) constructor. It shows the form, pumps the message loop for 1500 ms and records any exception. That catches failures in construction and list loading. For query forms built on TorreVo.CCLIDatagridControl, though, it never runs the search, so a broken query string or a bad column mapping only shows up when a user presses search. The fix is cheap. After the pump, if the form implements CCLIDatagridControl, I call LoadDatos(True) and pump a bit more. The existing Try/Catch and the Messages check then cover the search path. Calling the interface method directly is simpler and works for every grid form, whereas finding each form's search button would not.

For the rack positions form, what matters is that the count label follows the ranges as they are typed. That count probably recalculates on key events, not on TextChanged. So I add a small Type helper: it sets Text and then invokes the protected OnKeyUp through reflection, with some key argument. Setting Text alone might leave the label stale.

The scenario uses section 1, lane 2, odd side "I", columns 21 to 24, heights 1 to 3 and depth 1. That should give columns 21 and 23 times three heights, so the label must read "6". Next I choose state "DO" and position type "A", and check that CmbAreaInput becomes visible, since type A evidently asks for an area. Then I click BtnSave and query TLY_RACK_POSITIONS through ContextMaintenance for six undeleted rows in lane 2 within the column range.

One edge case here: if the test runs twice against the same database, the positions already exist. The count still holds only if the create procedure does not insert duplicates. The new service-level rules test says a second create call returns "OK" and the lane still has six rows, so this should stay stable.

For the security form, the "new user" button is a private field, _TlsUserNew, so I reach it by reflection and call PerformClick. I compare TscUserGetList("Y") before and after. The count must grow by one and all USR_NAME values must stay distinct. This catches a generated default name colliding with an existing user, and no error box may appear.

For countries, I create the dialog twice in CREAR mode with the same generated code and different names, saving each time. The stored name must be the first one, so the second save did not overwrite it. The last captured message must equal the resx text TmtCountriesCodeDuplicatedAlert. Comparing against the resource instead of a literal string keeps the test independent of translation wording. The code is "Z" plus Now.Ticks Mod 1000, which keeps it short. It can collide across runs with small probability, and if it collides with an earlier run of this test, the first insert would be refused but the name assertion would still pass, since that run stored the same first name.

All of this relies on the fixture's timer answering message boxes Yes and recording their texts in Messages, and on the same Pump and Ctl helpers the file already uses.